In M I S › Sample Status with "With Fabric" ticked, View should list each sample together with its fabric lines (item code, GSM and position), and Print should export the same rows to the Sample Status sheet in the copy folder. Today the printing step can leave the screen stuck: the "Please Wait" box that appears during export can stay open, and the status screen can stay disabled, so the user cannot keep working. After Print finishes, the wait box should be gone and the screen fully usable, with the fabric lines both viewed and exported.

The Sample Status screen is `frmSampDetails` opened with Tag "S". `ChkColor` is the "With Fabric" option, and `txtStyle` filters by style. Its Tag carries the quoted value used in the query. `cmdPrint_Click` is the View action that fills `grdDetails`. `ButtonPrint_Click` writes `SampleStatusReport.Xls` into the folder held in the "Mail/Path/CopyFolder" setting. While it works, a `PleaseWait` form is shown and the status screen is probably disabled.

The problem is what happens when the export finishes or fails partway. The wait box and the disabled state are probably managed by hand around the export. Any early exit or exception means the box is never closed and the form is never re-enabled. I still need to read `ButtonPrint_Click`, and any helper it calls, to find where that path goes wrong. I also need to check the "With Fabric" branch of the View query, to be sure it joins `tblSampleFabricDtl` to `tblFabricMst` and fills the item code, GSM and position columns.

The fix I prefer is to keep the wait box, and close it and re-enable the screen on every exit path, the way a Finally block would. I don't want to drop the wait box or rely on form disposal to clean up. The user needs the feedback during a slow export. The screen must come back even if writing the sheet throws. Closing the box only on the success path would repeat the same bug.

The test sets up its own data: a fabric master row, a sample header for buyer 71 with style NW-819, and one fabric detail line. It restricts `gblUserDet.strBuyerIds` to "(71)" so the buyer filter lets the sample through. It points the copy folder at a fresh temp directory. The buyer list is restored and the setting deleted in a Finally block so other tests are not affected. View must return no error messages.

The test then pins down four things. First, the grid row shows the style in column 7, the item code in 12, the GSM in 14 and the position in 24. Second, after Print, no `PleaseWait` form remains open. Third, the status form's handle is enabled again, checked through the internal `XplatUI.IsEnabled`, because the public Enabled property may not reflect a native disable. Fourth, the exported file has a line that starts with serial 1, the sample number, the buyer name, purpose, type and style, and that contains the item code, an empty column, the GSM and the position. Together these cover both what is shown and exported and that the screen is usable afterwards.